In the waveform drawing code, the variable that holds the interleaved sample count is named `totalFrames`, even though the comment beside it says it counts samples and not frames. The section header also misspells WriteableBitmap. Both should be corrected so the code matches what it does and readers are not misled when they maintain the binning math.

In DrawWaveformAsync the count is built as TotalTime in seconds × SampleRate × channels. The comment directly above it says this is interleaved samples and not frames, and it gives the example of 882000 for 10 s of 44100 Hz stereo. Even so, the variable is called totalFrames. The name is what misleads. The divide by w to get samplesPerBin, the Math.Max with ch, and the rounding down to a multiple of ch all work on samples, so the values are already right. Anyone reading "frames" might "fix" it by multiplying or dividing by ch again. I'll rename it to totalSamples and update the one place it is used, in the samplesPerBin expression. The other option would be to change the math so it really counts frames, but then the per-channel alignment logic after it would have to be reworked for no gain.

While I'm here I'll fix the section header's "WritableBitmap" to the real type name, WriteableBitmap. Behaviour does not change, so no test needs to change. A check that samplesPerBin stays a multiple of ch and is at least ch would still pass.